Reading `max_diving_distance` on a `totalcontroldives` asset throws if the value was never set. It should return 0 instead. Then code that enumerates or serializes these assets' properties does not crash on unset fields, in line with other generated Ebx classes.

Right now the `max_diving_distance` getter casts the backing `_max_diving_distance`, a nullable float, straight to float. When the field is null, that cast raises an InvalidOperationException. So any reflection-driven walk over properties fails on an asset where the field simply hasn't been populated. The setter already assigns a plain float into the nullable, so only the read side is the problem. I'll switch the getter to `GetValueOrDefault()`, which returns 0 for null and the stored value otherwise. I'll also update the class summary so it says "returns 0" instead of "throws".

I'm not adding a separate HasValue-style accessor or changing the property type. Callers expect a plain float, and the sibling classes such as `SimpleSoundEmitterEntityData` are getting the same treatment. The catch is that 0 is now indistinguishable from an explicitly stored 0. A test should read the property on a fresh instance and expect 0 with no exception, then set a value such as 12.5 and read it back unchanged.